When bonus spin rewards are assigned in a batch, the amount already assigned to a promotion that is passed along for each row is wrong. From the second row of a promotion on, it already includes that row's own reward, so the row counts twice against the promotion's monthly limit. Each row should be checked against only the rewards of the rows before it.

In the batch loop, `_assigned` keeps a running total per promotion and resets when `_promo_id` changes. But on a repeated id it adds the current `_reward` before calling `AddNewAccountToPromotion`. After the first call it seeds the total with that row's reward. With rewards 10, 20 and 30, the calls get 0, 30 and 60 instead of 0, 10 and 30. The fix is to add `_reward` to `_assigned` only after the call and drop both the else branch and the seeding branch. Then the first row passes 0 and each later row passes the sum of the rows before it. I also update the comment above the reset check to the new sequence.

The limit code has the same double count. When `AssignedAmount` is 0, `_monthlyCash` is `Reward` plus `AccountPromotion.GetTotalAssignedPromotion`. I reduce it to the stored total alone, so both paths treat the current amount as what was assigned before this row. I still need to check how the else path and the later comparison use `Reward`, so it is counted exactly once.

Rows of one promotion that are not consecutive still reset the total. This change does not address that. A test should pin the passed values 0, 10 and 30 for one promotion, and a reset to 0 when the promotion id changes.